When spectating starts and none of the tagged spectator objects carries a Camera, the game hangs forever instead of carrying on. Also, the first click after spectating starts can act on the wrong camera, or fail on a camera that has since been destroyed. Spectating should start on the camera that was actually found. If there is nothing to watch, the game should keep running. Clicking should cycle cleanly even when the current camera is gone.

Right now, starting spectating walks m_SpectatorCameras looking for the first entry with a Camera component. When temp runs past the end, it wraps back to 0. So if no entry has a Camera, the while loop never sets procced and the frame never finishes. The loop also enables the camera it finds without recording its index in m_currentCam. The later mouse-click handler then disables m_SpectatorCameras[m_currentCam], which need not be the camera that was switched on. It also calls GetComponent on that slot even if the object has been destroyed, since a destroyed object compares equal to null.

I'll end the search once the index reaches the array length instead of wrapping. That leaves m_bEnabled false when nothing qualifies. I'll store temp in m_currentCam when a camera is found. I'll also guard the disable in the click handler with a null check. Wrapping with a pass counter would work too, but one pass is enough because the list does not change during the loop. A test should cover three things: a scene whose tagged objects have no Camera, which must not hang; spectating that starts on the first camera found; and a click after the current camera is destroyed, which must move on without an error.